When a word search level or a words-mode hidden-object game is played again from the end-of-game pop-up, the average-time analytics for the new round seem to carry time from before it, such as the earlier round or the wait at the loader. Each round played again should report only its own time. Also, in the hidden-object game, a hint can play at the loader when no game is set up, either before a mode is chosen or after going back mid-game. No hint should play there. Both problems make the analytics and the player's experience wrong.

The word search test already finds every word, completes the level, presses play again and checks that the next level is laid out fresh. It never checks what the level played again reports for its time. The hidden-object words test is in the same position: it taps through, plays again, checks the new targets, and goes back to the loader. Nothing pins the timing of the second round, and nothing checks what happens at the loader once no game is running.

My guess is that the round's start time is set once, when the scene or minigame starts, and is not reset on play again. The `_Wordsearch_easy_avg_time` and `_HiddenObj_words_avg_time` events would then measure from the wrong point. The hint is probably driven by a pause timer that keeps counting whether or not a game exists, so it can fire at the loader. The fix belongs in the game controllers, which should reset the timer when a round starts or is played again and arm the hint only while a game is set up. This file should capture both behaviours.

I'll add a small helper that collects the `Seconds=` values logged for a given event id, parsing the text after the `=`. For word search, I'll play the level again, find each word with one simulated second per word, and compare the two logged times. The assertion is that the second is less than the first plus one second. If time accumulated, the second would include the whole first round plus the pop-up. I'll print the times in the failure message so a failure is readable. This only discriminates if the first round took real time, which it does, given the drawing and pop-up steps before it.

For the hidden-object game, I'll wait two seconds before choosing words mode. A timer started at entry rather than at the round would then show at least that much. After play again, I'll tap all targets at once and require the last logged time to be under one second. For the hint, I'll pick words mode, immediately go back, wait six seconds, and assert no `PlayHint` log. That covers "before the choice or after going back mid-game". I still need to check how `Logged` scopes its search. The same test earlier exercises a hint after a pause, and if that writes a `PlayHint` line, the final assertion would fail for the wrong reason. I may need to confirm the earlier hint is detected some other way.

I'll also update the file header comment to mention the per-round timing and the silent loader. That keeps it consistent with the neighbouring test files, which describe replays being timed afresh in the same way.